GetLinkedNodeGuids in the data access layer is a stub that always returns null. A caller that asks which nodes link to a given object, for example before removing or moving a master node, gets nothing back and can easily fail on the null. The method should return the real set: every structure node that links to the given object, each mapped to its domain object type, and an empty result when nothing links to it. This matters because link nodes otherwise go unnoticed and can end up pointing at objects that no longer exist.

Right now GetLinkedNodeGuids(ProjectGuid, FileGuid) just returns null. Nearby methods in this class already work with link nodes. HasAnyLinkDescendants walks levels of children to see whether a subtree contains links, and GetStructureNode takes a WithLinkNodes flag. So the schema clearly records links. The one question nobody can answer yet is the reverse one: given a target, which nodes point at it? That is what this method is supposed to answer.

The data is easy to reach. NFStructureNode has a LinkedToId column, so a single query selecting Id from NFStructureNode where LinkedToId equals the given guid returns the linking nodes. I'll follow the same pattern as GetSyncCopyMap: open a connection with OpenConnection, loop over the rows from Query, convert each first column with the Id helper, and fill a Dictionary<Guid, NFDomainObjectType>. Every hit comes from the structure node table, so every value is NFDomainObjectType.StructureNode. Writing through the indexer instead of Add means a repeated id could never throw, though Id is the key of that table and should not repeat anyway.

The harder decision is what to do with ProjectGuid. I could add ProjectId=@p1 to the WHERE clause, the way GetSyncGroupStructureNodes does. But the method exists to find everything that would break if the target changed, and a link can probably sit in a different project from its master. Restricting to the calling project would quietly miss those. I'll therefore filter on LinkedToId alone and say so in a short comment ("in any project"). The parameter stays in the signature because the interface probably requires it. The alternative of loading the project tree with GetProject and scanning nodes in memory would cost much more and would still only cover one project.

On edge cases: when nothing links to the target, the method should hand back an empty dictionary, not null, so callers can iterate it without a guard. The Id helper returns a nullable, and I take .Value directly. That is fine because the Id column of NFStructureNode is never null. The name FileGuid is a bit unclear, since the query treats it as the guid of any linked object. I'll keep the name as it is rather than change the public signature. Callers that used to get null should probably be checked to see whether they special-case it, but an empty dictionary satisfies any null-or-empty check.

While I'm in the file, I'll also delete the stray blank line that opens the body of many methods here: GetProject overloads, GetSyncCopyMap, GetPathBottomUp, CleanAndPurgeProject, the save and delete methods, and so on. This is purely cosmetic and changes no behaviour.

For tests, the existing link scenario already builds a master node, a link node in a folder, and a sync group. I'll assert that GetLinkedNodeGuids(project.Id, master.Id) contains the link node's id mapped to NFDomainObjectType.StructureNode. Next to that I'll pin down CleanAndPurgeProject's existing behaviour, which this work does not touch apart from the blank line. I'll save a node whose parent was never saved, purge the project, and check that the orphan is gone while a properly rooted node survives. That gives the purge loop coverage too.